Several small faults in the terminal app need fixing. The stream opened to read UnicodeData.txt is never closed. Ctrl+- on the on-screen keyboard sends ESC (27) where it should send the 0x1F control byte (31). Rebuilding the keyboard layout leaves stale button lists from the previous layout behind.

Three separate faults in this file. The composition table loader calls File.OpenText on UnicodeData.txt, reads it with ReadToEnd and splits on '\n', but it never disposes the reader, so the file handle stays open. File.ReadAllText gives the same string and closes the file itself, and I prefer it to wrapping the reader in a using block. In the control-key mapping, "-" returns 27, which is ESC. Ctrl+- conventionally produces 31 (0x1F, unit separator), so I'll change that value. The neighbouring entries, "8" giving 127 and "~" giving 30, stay as they are.

For the layout rebuild, the method already clears _modifierKeys and _pages, but _btnLetters and _btnAlphas keep growing with each reload. That probably means stale buttons still get case or alpha updates, so I'll clear both alongside the others. A test should check that Ctrl+- yields byte 31, and that after building the layout twice each button list holds only the current layout's entries.